When a station sends a Comm_Status message, the host's status ping back to it never gets its reply in time. The wait fails, the failure is logged, and the station's later messages, such as tag reads, are held up. Answering Comm_Status should complete cleanly, and messages that follow it should still be read.

Today the "Comm_Status" case in the message handler calls mComm.StatusPing() inline. StatusPing sends a ping and blocks until the station replies. That reply is delivered on the same thread that is running this handler, so the thread waits on a message it can never dispatch. The wait times out, which probably produces the "WaitSuccess failed" entries in the EventLog, and nothing else on that channel is read until then. The fix is to return from the handler at once and send the ping from another thread. Queuing it with ThreadPool.QueueUserWorkItem is the smallest way to do that. I call it through Comm, which is probably the property backing mComm; I should confirm that. I want a comment at the call explaining why it is off-thread.

Because the ping now runs concurrently with later message handling, the Status and tag cases may run alongside it. An exception thrown inside a thread-pool work item is not caught by this handler, so I still need to check how StatusPing reports failures. The socket test should have the fake station answer the host's Comm_Status ping and record that it arrived. It should then send a tag right after Comm_Status, check that the tag is stored, and check that no "WaitSuccess failed" row appears in EventLog.